Switching modes in the CW window overwrites the saved "Hold TX" (afsk_split) preference and refreshes the TX tone display, as if the user had clicked the toggle. A mode switch should leave the stored choice alone. Only a real click on Hold TX should save it.

Right now the `CheckedChanged` handler on `_chkSplitTx` writes `cw/afsk_split` and calls `_settings.Save()` and `ShowTxTone()` whenever the checked state changes. It does not matter whether a user click or code caused the change. The mode-switch path probably sets or resets the toggle's `Checked` state as it reconfigures the control bar. Each switch can then overwrite the user's saved preference, write the settings to disk, and run `ShowTxTone` while the window is only partly switched.

The handler is an anonymous lambda, so unhooking and rehooking it around the switch would be clumsy. The class already uses loading flags such as `_loadingSet` and `_loadingRx`. I'll follow that pattern: the handler returns early while `_switchingMode` is set. The mode-switch code needs to raise that flag and then reliably clear it, ideally in a `finally`, so an exception cannot leave Hold TX unable to save. If the TX tone display needs updating after a switch, that code should call `ShowTxTone` itself once the switch is done. That still needs a check.

A test should pin down two things:
- With `afsk_split` saved as true, switching modes back and forth leaves it true.
- Clicking Hold TX after a switch still saves the new state.